In the calibration curve history browser, the user can see the saved calibration curves but has no way to get rid of one they no longer want. Selecting a curve in the history grid and pressing Delete should ask for confirmation, and the question should name the curve's method. On "Yes", that curve should leave the grid and the data, with its calibration points, while the other curves stay. Without this, stale curves pile up in the calibration file.

The `CalibrationCurveControl` loads the calibration file into its `dataSet` and fills `ultraGrid_CalibrationHistory` with one row per curve, showing its `methodName`. As far as I can tell, a Delete keypress on that grid does nothing useful for the user today. Either the key is not handled, or the grid's own row deletion runs without tying into the calibration data. Before I change anything I need to confirm which. What I want is for the control to handle Delete on the selected row. It should ask through the application's own message box, with the method name in the text. On Yes, it removes that curve and its `DMRMCalibrationCurve` rows.

I would rather build the question from the row's `methodName` than use a generic "delete selected rows?" prompt. That way the user can see which curve is about to go. The removal has to reach the child calibration points as well as the history row. Clearing only the grid row would leave orphaned points that still match `DataSet.CalibrationIDFilter` for that id. Some edge cases need care. If nothing is selected, nothing should be asked. If the user answers No, nothing should change. Only the selected curve may go, so a second curve must survive. Whether the deletion is also written back to the calibration file still needs a look.

The test saves two curves, `A.m` with a point and `B.m` with a point, then loads the control and selects the first grid row. It sends `Keys.Delete` through the grid's `OnKeyDown`. The confirmation is modal, so a short `Timer` finds the visible `MessageBoxForm`, records its `msgbox_text` and answers Yes. The test then checks three things: the question mentioned `A.m`, the grid holds only `B.m`, and no `DMRMCalibrationCurve` rows remain for `A.m`'s id.